The example program builds the desktop shortcut path twice, once to print it as a header and once to read its contents. I want the path computed a single time so the header and the file that is read cannot drift apart.

Right now the example calls SetupHelper.CreateDesktopShortcut(desktop, name, exe), then prints the shortcut location followed by a colon, then prints the file's text. Both the printed header and the File.ReadAllText argument repeat Path.Combine(desktop, name + ".lnk"). Nothing is wrong at run time, since both expressions give the same string. The risk is maintenance. If someone changes the extension or the folder in one place, the header will name one file while the text comes from another.

I'll compute the path once into a local, shortcut, and use it in both places. This keeps the output byte-for-byte the same: the header line, the contents written with Console.Write, and then the registry dump through uninstall.OpenSubKey(name), which I leave as it is. The registry part already follows the same pattern, since it opens key once and then uses key.Name. No other code needs to change. Any check of this example's output should see identical text.